The vehicle type data access class only runs its SQL when the active database setting is the old single MySQL code. The connection settings now identify the database by which MySQL server is used: local at home, local at school, the school server, its alternate entry, and the Iberweb host. With any of these selected, vehicle type listing, filtering, sorting and add, edit and delete operations need to work normally. That makes vehicle types behave like the other entity classes, which are being moved to the same set of servers.

Every public method in this class follows the same pattern. It opens a connection, switches on SQL_Connection.DBMS_ACTIVE, and does its work inside a single case for SQL_Connection.DBMS_MYSQL. That includes the ten-row GetAll, the offset-based GetAll(nPag, nItems), the description range filter, GetAllAsc and GetAllDesc, and the command-building methods that cast the connection to MySqlConnection. The sibling classes are moving to the five server-specific codes: DBMS_MYSQLLocalCasa, DBMS_MYSQLLocalEscola, DBMS_MYSQLEscola, DBMS_MYSQLEscolaE and DBMS_MYSQLIberweb. The new SQLDbms enum is built from exactly those five values. Once the active setting holds one of them, no case in this class matches, so the vehicle type code does no database work. Depending on how DBMS_MYSQL is now defined, the class may not even compile.

The fix is to replace the single DBMS_MYSQL label in each switch with the five server labels stacked above the existing body. Every server is MySQL, so the body underneath is correct for all of them. The queries, LIMIT handling and command setup stay exactly as they are. There are nine switch sites in this class, and each one needs the same treatment.

I considered two alternatives. One is to collapse the switch into an if around a "is this a MySQL server" check. The other is to switch on the SQLDbms enum. I am keeping the switch with constant labels from SQL_Connection because the related classes are being converted the same way. The usertype, rating and usernotification classes all list the same five DBMS_* cases, and matching them keeps the pattern identical across the SQL folder. The switch also leaves room to add a case for a different engine later without restructuring. Using the enum would mean casting DBMS_ACTIVE at every site for no real gain.

Several methods cast the opened connection straight to MySqlConnection. That assumption now covers all five codes, not just one. It holds only if OpenConnection returns a MySqlConnection for each of those servers, and that still needs a look in SQL_Connection. If it does not, the cast throws, and the catch block reports it as a database error rather than failing loudly. The inline comment above the first cast still says "whenever DBMS_MYSQL is active," so its wording no longer matches the labels around it. Any setting outside the five codes still falls through with no database work, exactly as an unmatched value did before.

After this, a search for DBMS_MYSQL, MYSQL and DBMS.MYSQL across the project should show no remaining uses in the data access classes. The other entity classes not yet visited probably need the same change. SQL_Connection itself has to define the five constants as compile-time integers, because both the case labels and the enum initializers depend on that.

For tests, I would set DBMS_ACTIVE to each of the five codes in turn against a reachable MySQL instance. For each one, the ten-row GetAll should return a non-null list, and an add followed by a delete should round-trip. I would also pin the existing semantics so nothing drifts. GetAll(20, 10) should still return rows 21 to 30. GetAllAsc and GetAllDesc should return the whole table, ordered by description. The range filter should still behave the same for its 1 and 11 modes. Finally, a value outside the five codes should still return null from the list methods without throwing.